The note on the player's hit zone no longer matches how enemy shots behave. Enemy shots now pass through the Player layer, the body and the zones, rather than meeting the body harmlessly. The note should say this so nobody sizes or places the hit zone from a wrong premise.

Right now the comment above the HitZone setup says it is wider than the body because enemy shots meet the body without harm and so must reach the zone first. The layer setup for enemy shots is being reworked so they pass through the Player layer, the body and the zones. That probably lives in the collision matrix or the shot code, which I still need to check. Once it is in place, the "meet it first" reasoning is wrong. Whether the zone is reached is then decided by layers, not by which collider is hit first. The code here stays the same: the layer is AI_Enemy.L_HITZONE, the position is 0.9 up and the collider is a BoxCollider wider than the body. So I only rewrite the comment. It should name what the shots pass through and keep the note that the muzzle, 1 ahead, is clear of the zone.

The same rework makes the planes' guns fire level near the ground, toward the player's feet. A test should pin down that those shots lower the player's armor. The player's shots fired along the ground should pass under the turret without destroying it. Some boss parts may now need one extra shot, because the player takes hits while firing.